Three things in the generated scene need fixing. The ghost and worm killers both play the same generic "kill" sound, but each obstacle should have its own death sound so players can tell what got them. The wheel of fortune barely turns before stopping, which feels limp; it should spin for much longer before settling on a prize. The Rate Us window's close button is set up inside the window-building code, when it belongs with the rest of the Rate Us setup in the UI scene. Its behaviour must stay the same.

In Obstacles, a single clip is fetched once with Clip("kill") and captured by the deadly helper. Every obstacle passed through deadly, currently the ghost and the worm, gets a trigger CircleCollider2D and a GAMESfxPlayer carrying that same clip. Because the helper takes only the GameObject, it cannot give different obstacles different sounds. I'll change it to a Func<GameObject, string, GameObject> that takes the sound name and calls Clip(sound) inside. The ghost will pass "ghost" and the worm "worm". I could instead look up two clips up front and hand them in, but passing the name keeps each call site short and reads plainly. Clip now runs once per prefab rather than once overall, which is harmless since each prefab is built once. The "ghost" and "worm" clips have to exist as assets wherever Clip resolves names, probably in the audio folder that "kill" lived in. I still need to check that, and whether "kill" is now unused.

For the wheel, GUIWheelOfFortune gets SpinRange = new Vector2(3, 5) with stopSpeed 2000. I'm raising the range to 55–70 and leaving stopSpeed alone. I still need to check how the controller reads SpinRange, whether as turns or seconds, to confirm those numbers give a long but bounded spin. The prize order and count stay the same. Since the wheel lands on one of six slots, I also want to check that the landing logic doesn't assume a small spin count, for example by truncating in a way that biases the result.

The Rate Us close button is currently created at the end of the rate-window builder, with Button("CloseRate", rate, rate.gameObject, "CloseME", false). I'm moving that call to the UI scene setup, right after RateWindow(rateWindow.transform), as Button("CloseRate", rateWindow.transform, rateWindow, "CloseME", false). The parent, target object, message and final flag are the same, so the button should behave identically. It now sits beside the GUIRateUsLoader wiring, which is where the window's lifecycle is handled.

No ordering change follows from the move. The button was already created last, at the end of the rate-window builder, and is now created right after RateWindow returns, so it keeps the same last place among the window's children. That could matter if anything finds children by index or relies on draw order. I should also check for other callers of RateWindow that relied on getting the close button for free. If they exist, they need the same call added.

For tests, the generated ghost prefab's GAMESfxPlayer should hold the "ghost" clip and the worm's should hold "worm", and neither should be null. The wheel controller should end up with SpinRange (55, 70). The RateUs object should have exactly one CloseRate child that sends "CloseME" to the window.